The tag edit dialog breaks when it is opened with an ID that is negative, or with an ID whose tag no longer exists. A negative ID should be treated as adding a new tag, the same as 0. Editing a tag that cannot be found should show a save-failed warning instead of crashing.

Today the save path sends only m_id == 0 to AppendTag. Any other value, negative ones included, goes down the edit path. The edit method loads the record with TagBll.GetModel("TagID = " + m_id) and then uses the result straight away. Some callers probably pass -1 or a similar sentinel to mean "new", so a negative ID ends in an edit lookup that finds nothing. A tag that was deleted after the dialog opened fails the same way. In both cases gp_Tag comes back null and the next use of it throws. My fix is to widen the add check to m_id <= 0 and to update the comment and the RefreshDataEvent doc so they say the same thing. Callers that test for 0 when handling the event might need to test for <= 0 too, and I still need to check them.

In the edit method I add a null check right after GetModel. It shows SysDialogs.WarningEx("SSaveDataFailed", "SSite") and returns false. That reuses the existing failure warning and the existing false return, so the caller should not raise RefreshDataEvent. I prefer this to adding a new message or opening add mode in silence, because saving over a missing record really is a failure. Tests should check three things: -1 goes through AppendTag, a missing positive ID gives the warning and false with no exception, and a valid ID still edits normally.